The series-parallel layout passes one helper type around nearly everywhere: it is created in the layout entry point, returned by the layout context's GetDecomposition, and used by the node placers, the group placer and the port-assignment code. Its name, lWdJ, tells a reader nothing about what it does. Anyone trying to follow group handling or the decomposition flow has to work out its role from its uses. Please give this type a descriptive name that reflects its role in group handling and decomposition, everywhere it is referenced. Layout behaviour and output must not change.

Right now lWdJ is everywhere in the series-parallel code. aW2p builds one from the graph and the new SeriesParallelLayoutContext and passes it to Decompose. The context builds its own instance in its constructor and returns it from GetDecomposition. The later layout steps fetch it from there: the routing and labelling setup, the ordering step that calls EWdC on it, and GetNodeLayouter and CreateNodeLayouter. The static HW2X path builds one with a null context. DecomposeGroups takes the LayoutGraphGrouping from it and collects group nodes with its static CWdp. The group placer HWWT calls its static oWWd to compute the padded group rectangle. The port-assignment code reads node kinds from it.

Judging by those uses, the type owns group support for the series-parallel layout: the grouping view, the per-group node lists and group bounds, plus the decomposition state. So I'll call it SeriesParallelGroupSupport. That matches the naming style of its neighbours, SeriesParallelLayoutContext and PortCandidateSupport.

I'll do a plain rename of the type and change every reference to it. That covers field and local types, method parameters, the GetDecomposition return type, static calls such as CWdp and oWWd, and the comment in HWWT that names the old type. A using alias or a thin subclass would avoid touching so many files, but it would leave two names for one thing, and the unclear one would keep turning up. I'm leaving the local variable names alone: reducer, splitNodes, nodeTypes and decompositionStuff are each at least readable where they appear. The method names on the type, like EWdC, WWda, TWW2 and xWW5, also stay, so the change stays mechanical and easy to review. They can get their own pass later.

The main risk is a reference I miss, and the compiler catches those. Anything that refers to the type by its string name, such as reflection or serialization, would not be caught, and I still need to search for that. Nothing about behaviour changes: constructors, arguments and call order stay exactly as they are. A test should pin down that series-parallel layouts produce the same coordinates as before. That should cover grouped graphs that go through DecomposeGroups and oWWd, and the static HW2X check, which builds the type with a null context.